When the player dies and presses Respawn, they come back alive but still at zero health, with every heart in the UI empty. Respawning should restore full starting health and refill the hearts on the same player, so the game can actually continue.

Today `PlayerHealth.Respawn` clears `isDead`, re-enables movement and shooting, and hides the game-over screen, but it never touches `currentHealth` or the heart icons. A respawned player therefore keeps whatever health they died with, usually zero, and the `uiHeart` objects stay hidden. I reset `currentHealth` to `startingHealth` and call `SetHearts` with it inside `Respawn`, so the number and the display come back together. I am not spawning a fresh player object, because that would lose the in-place reset the Respawn button is meant to give.

The existing test clicks Respawn straight after death and only checks `isDead` and the panel, so it never noticed the health. I'm moving that check later. After the day change hands over a new `Health`, I deal it 4 damage, click Respawn and wait. Then I assert it is alive, the panel is gone, `currentHealth` is 4, `uiHeart[3]` is active again, and `Health` is still the same instance.